The adjacent-tile lookup reads the wrong tiles when the tilemap's grid is not a unit grid at the origin, for example when it has an offset, a non-1 cell size or a scale. Neighbour detection should use the tilemap's own cell coordinates so it reports the actual tiles next to the object on any grid layout.

Right now the loop already converts each of the four probe transforms into a cell with map.WorldToCell and stores it in fourBoundsInts[i].position. The lines after it ignore that result. They compute topPos, bottomPos, leftPos and rightPos by calling Vector3Int.FloorToInt on the raw world positions, and those are then passed to map.GetTile. The existing comment admits that flooring only lines up with cells on a unit grid at the origin. Any offset or other cell size puts the lookup on the wrong tile.

The cell positions we need are already in fourBoundsInts, so I'll read the four positions from there. I won't add a second WorldToCell call per neighbour. That way the conversion happens in one place and the two can't drift apart. Indices 0 to 3 stay top, bottom, left and right. A test should place the grid with a non-zero origin or a non-unit cell size. It should then check that each of the four neighbours returned is the tile in the cell the probe actually sits in.